Several cross-domain UI tests each carry their own copy of the same setup code. That copy finds a free loopback port, writes a config file whose appSettings hold uri, signalr_route, log_filepath and runtime_binary_path, and creates AppDomains that load that config. The ChromaStudio, Window, DeviceControl and Macro client tests all repeat it with only small differences. Any fix to this setup has to be made in every copy, and the copies already disagree on details such as domain naming and parameter order. The tests should share a single implementation of this setup and behave as they do today.

The ChromaStudio test constructor calls its own private Config, InDomain and FreePort helpers. Config loads the current domain's configuration file, or starts an empty configuration element if that file does not exist. It replaces the appSettings block with the four keys and saves the result as chromastudio.config under the test root. InDomain creates an AppDomain on the current base directory using that config file and unwraps an instance of the requested MarshalByRefObject type. FreePort briefly starts a TcpListener on port 0 to get a port number. WindowTests has nearly identical copies, differing only in file and domain names. DeviceControl and the Macro client tests inline the same port and config logic, and each has its own NewDomain or InDomain (the Macro one takes its arguments in reverse order) plus a Setting helper.

I'll make the tests use shared static helpers on ClientTests: ClientConfig(root, uri), FreePort() and InDomain<T>(config, name). All four callers change at the same time. I considered extracting a base class instead, but DeviceControl and Macro work through static Run methods, so static helpers on one class suit every call site. Because these helpers come from ClientTests, I still need to check that ClientTests actually exposes them with a matching signature and that the config it writes still contains those four keys with the same values. The callers also need to be consistent about argument order: config first, then name.

The per-fixture differences go away. The config file name will no longer be chromastudio.config or windows.config, and domain names will probably come from the shared helper and no longer carry a per-suite prefix. Neither should matter as long as each root is unique and domain names stay distinct, for example through a GUID. DeviceControl's domains used to be named after the root folder, so I should check that the shared naming remains unique. FreePort keeps its existing race, since the port is released before the host binds to it, and this change does not address that.

Once the helpers are gone, System.Net, System.Net.Sockets and System.Xml.Linq become unused here and can be dropped. The existing assertions are the test of this change. SetApp and SetGlobal in ChromaStudio should still return the same strings, and WindowTests' link and unlink results should be unchanged. Together these show that both domains still read the uri and signalr_route settings and reach each other.